The window classes in the control layer use a mix of style and dialog-result names: MAIN_WINDOW | SYSINFO, DIALOG, FIXED, ID_OK, DialogResult.OK, STDIALOG_OK, and generic DoModal calls. They should all use one convention based on Win32 window styles and dialog results. The goods capacity manager and its editor are part of that work. Mixed vocabularies make these windows hard to maintain and break as soon as the older names go away.

The goods capacity manager window is declared with Style.MAIN_WINDOW | Style.SYSINFO. It compares dialog results against ID_OK. When a row is edited, it opens the editor through the generic DoModal<GoodsCapacityEditWindow>(null, element.RecId()). Other windows in this change are moving to Win32-style names such as Style.WS_OVERLAPPEDWINDOW, WS_DLGFRAME, WS_OVERLAPPED and IDOK. This window should follow, so I'm switching its style to WS_OVERLAPPEDWINDOW and both result checks to IDOK.

For the edit path, I'm using the string-named overload the add path already uses. I cast to Window to reach it, passing the record id as the argument: ((Window)this).DoModal("GoodsCapacityEditWindow", element.RecId()). Sibling windows like goodsNotBindPickPositionWindow are converted the same way. I'm not keeping the generic call here, although GoodsPositionDetailWindow still uses it.

The editor has to match. It should end with EndDialog(IDOK), or the refresh comparisons here will never succeed. A check should cover two things. Adding or editing a capacity and confirming refreshes #goods_capacity_list. Cancelling leaves the list alone. I also need to look at whether the editor still gets the record id as its argument when it's opened by name.